Saving the Nikkud lists back to the Excel workbook fails when any list (shorashim, mishkalim or words) is empty. The code tries to address a range that lies outside the sheet, and the error is then quietly swallowed. Loading is just as quiet: an empty cell stops the load and leaves a list unset, and the caller is never told. Excel also tends to stay running after save or load. Saving an empty list should give an empty sheet. Save and load errors should reach the caller. Excel should shut down fully every time.

The save routine goes through the sheets and handles each one the same way. It builds a values array from the list in memory, deletes the sheet's UsedRange so rows removed in memory do not linger, then writes the array into a range from Cells[1, 1] to Cells[Count, columns]. The column count is 5 for Shorashim, 9 for Mishkalim and 4 for Words. The existing comment already says that an empty list gives Cells[0, n], which is outside the sheet. So an empty list makes the write throw, and the catch block swallows that error after closing Excel. The user loses the save and gets no sign of it.

For the empty case, the sheet has already been cleared by the UsedRange delete, and that is exactly the result I want. So right after the delete I check whether the list's Count is 0. If it is, I save the workbook and break out of that sheet's case. The other option is to guard only the range assignment and let the rest of the case run. I prefer the early exit because it skips building and writing a zero-row range entirely, and it keeps the special case in one visible line per sheet. I'll move the comment about Cells[0, n] up to the delete, where the guard now lives.

The lingering Excel process has a separate cause. In the save path, the normal exit and the catch both assign the result of wbs.Add(1) straight into MyWorkbook, and the load path does the same. That overwrites the only reference to the data workbook's COM object without releasing it. The later FinalReleaseComObject(MyWorkbook) then releases only the throwaway workbook, so the data workbook's RCW stays alive and can keep Excel running. I'll call FinalReleaseComObject on MyWorkbook just before it is reassigned, in all three places. Adding a second variable for the throwaway workbook would also work, but it touches more lines, and the code's own comments already describe the reassignment.

The error handling needs the same attention. Both catch blocks clean up Excel and then return normally. For load, that means a list such as mAllShorashim can be left half-built or unset after an empty cell makes ToString or Convert fail. For save, it means a failed write looks like success. Once the cleanup is done I'll rethrow with a bare throw so the stack trace is kept, and I'll update the comment in the Shorashim load loop, which currently says the list simply stays unset. Callers of both routines will now see exceptions they never saw before. Each call site probably needs a look to confirm it handles or reports them.

On edge cases, the guard runs after the delete, so an empty list still clears stale rows. Each sheet is checked on its own, so one empty list does not stop the others from being written. In the save catch path the release now runs before Add. I still need to confirm what MyWorkbook holds at each point where an exception can be raised, because the release relies on it referring to a live COM object there.

For tests, I would save with each list empty in turn and check that no exception escapes, that the sheet is empty afterwards, and that the other sheets still get their data. I would load a workbook that has a blank cell in Shorashim and check that the exception reaches the caller. After a successful save, a successful load, and each failing case, no Excel process should be left running. It is also worth checking what loading an emptied sheet gives back, since that probably depends on how countRows is worked out.